On the new-account child registration screen, when the baby icon and colour choice mode is enabled, the selected icon's colour comes from the child colour table instead of the fetus colour table. The tint does not match the colour the user picked. The tint shown should come from the same colour set the selection uses.

Right now this method always takes NewAccountChildRegisterViewModel.ChildIconColor, casts it to ChildIconColorType, reads its display description as a hex string, and parses it into the solid color and the faded, alpha-prefixed variant. OnCheckedChanged picks FetusIconColorType when the fetus mode is active, and the existing comment admits the mismatch. So whenever SettingsManager.Settings.BabyIconAndColorChooseEnabled is true, the same integer maps to a different hex in the child table and the tint comes out wrong.

I'll branch on that setting, the same way the selection does, and cast to FetusIconColorType or ChildIconColorType. Everything after the hex lookup stays the same. I'd rather not just reuse a colour cached by OnCheckedChanged, because this path can probably run before any check event fires. One thing still needs a look: whether the stored integer can fall outside the fetus enum's range, since DisplayDescription might fail on an undefined value. A test should set the flag both ways and check that the parsed color matches the expected table entry for the same index.